When a page hits an exception that isn't one of the known service errors, HandleException silently swallows it. The user sees nothing and we get no crash report. Such errors should be reported to crash tracking and shown to the user as an unknown error.

HandleException already sorts its cases. IgnoreException and null do nothing. A wrapped HttpRequestException gives code 1009 for a 500 response and 1010 otherwise. An esWsCallException with an inner exception shows AppResources.ErrorUnknown. Any other exception falls off the end of the if chain with no alert and no log. The user is left on a page that did nothing, and we lose the diagnostic. The summary comment even documents "Other exceptions show nothing."

I'm adding a final else branch. It calls Crashes.TrackError(ex) and then shows the same ErrorUnknown alert the esWsCallException path uses. That keeps the messaging consistent and adds no new resource strings.

Tracking happens before the await so the report is kept even if the alert throws. The existing outer catch still guards the whole method. The ignored cases must stay silent. I'll update the doc comment to match.

Tests should check three things:
- an arbitrary exception is tracked and produces the unknown-error alert;
- IgnoreException and null still produce nothing;
- the HTTP codes stay unchanged.